In the interaction trap window, the caution icon does not keep the size it was created at once it is placed in the content area. It should stay at that size, 400 by 400 in the test, so the warning looks as intended and does not get collapsed by the window's layout.

Right now AddToContentArea passes the item straight to AddToArea with _contentArea. The content area is probably driven by a layout group. An item that has no ILayoutElement of its own reports no preferred or minimum size, so the group resizes it and ignores the sizeDelta it was given. The caution icon is built with equal anchors and an explicit sizeDelta, which means a fixed size, and it loses that size in this window.

I do not want to change the icon itself or the layout group's settings, because the group is shared by every window. Instead, when an item's RectTransform has anchorMin equal to anchorMax and the item has no ILayoutElement, I add a LayoutElement. I set its min and preferred width and height from sizeDelta. Items that already give their own layout size, or that stretch, are left alone. The test should show the trap window and check that the RawImageCautionIcon's rect size is 400 by 400.